The mission result screen crashes when a battle ends with no item list or no drop list. This can happen when nothing was dropped or the data never arrived. The screen should still open, show zero items and skip the weapon drops, not throw a null reference.

In its start-up code, MissionResult logs `items.Count` in the start debug line. Later it loops `foreach (int _break in breaks)` to handle dropped weapons. Both lines assume `items` and `breaks` were filled before the screen opens. When either one is null, the log line or the loop throws, and the setup after it never runs, so with `items` null the dialog children are never wired up. I don't want to reorder setup or add early returns, because the rest of the screen (stage, gauge, dialog) should still work with nothing to show. So I guard only at the two places where the fields are used. The log uses 0 when `items` is null. The drop loop walks an empty ArrayList when `breaks` is null, so `breakFlg` and `weaponNo` keep their start values.

Other uses of `items` further down probably need a look too. A test should open the result screen with both lists null, check that no exception is thrown, and check that no drop weapons appear.